The main window of Consultas Proton is built inside Main and always uses the usGruposSubgrupos singleton. Automated tests cannot open the same window around a fresh control they create themselves. We need that so the groups/subgroups screen can be exercised end to end.

Right now Main creates a Form titled "Consultas Proton", sizes it from usGruposSubgrupos.Instace, docks that instance to fill, adds it, and passes the form to Application.Run. All of this is inline, and Program is an internal static class, so a test assembly cannot reach it. A test would have to copy the form setup, and it would drift from what the app really shows. Tests also need a fresh usGruposSubgrupos per case, pointed at a newly built proton.db, instead of the shared Instace.

I'll make Program public and move the form construction into a public CreateMainForm that takes the control as a parameter and returns the form without running it. Main then just calls Application.Run on it with Instace. Keeping Application.Run out of the helper matters, because tests need to Show the form and pump events themselves. A test should pin down the title, that the client size matches the control, and that the control is docked fill and reachable through form.Controls.Find, for example gridControlConsulta.